The ValueTypes and LabelKinds member names are inconsistent across the generated Sims 4 message classes. Some use suffixed forms like UInt32_Variable and Single_Float, others use lowercase or @-escaped forms like uint64 and @bool. We want one uniform, PascalCase, protobuf-style vocabulary so the attributes read consistently and are easy to maintain.

The message classes describe their wire types in two different styles. The persistence attributes use descriptive names such as UInt32_Variable, UInt64_Variable, UInt64_Fixed, Single_Float and Boolean. The network UI and social messages use lowercase protobuf keywords, which forces awkward escapes like @bool and @string, and the UI message writes LabelKinds.required. I am settling on a single set: UInt32, UInt64, Fixed64, Float, Bool, String, and Required. The plain names map to the varint types, and Fixed64 keeps the eight-byte encoding explicit. I prefer this to keeping the suffixed style because the suffixed names duplicate information that protobuf type names already carry.

Every member has to map one-to-one. UInt64_Fixed must become Fixed64 and not UInt64, or CurrentIco and the packed ParentIds would silently switch to varint encoding. That means the ValueTypes and LabelKinds enums, and probably the serializer's switch over them, need updating alongside these attribute sites. A round-trip test should pin the exact byte encoding of a fixed64 field, a varint field, a float and a bool against known buffers, so any renaming slip shows up as a wire change.